The database worker has several faults that show up as wrong behaviour and misleading errors. Reads outside a transaction use a reader mode that forbids reading columns out of order, but our row readers look columns up by name. The optimistic-concurrency check fetches the remote copy of a single object with the wrong procedure. Repeated updates can pile up duplicate parameters on the update command. Some error messages drop the object reference or name the wrong outcome. We want reads, updates and conflict checks to behave correctly, and errors to say what really happened.

Right now, for Select and SelectProc work items, the worker picks CommandBehavior.SequentialAccess whenever there is no current transaction and Default only inside one. SequentialAccess makes the reader hand back columns strictly in order. The delegates passed as DataReaderReader read fields by column name, so the out-of-transaction path can fail or return wrong data. The transaction check has nothing to do with how the rows are read, so I will use Default in both cases rather than try to make every reader go in column order. The retry test `++failures == retries` only works if failures go up by exactly one. Changing it to `>=` costs nothing and stops a retry loop that has already passed the limit from running on.

The update-parameter helper creates a new DbParameter and adds it every time it is called. When the same updateCommand is reused, or the same name is set twice, the collection ends up with duplicate names. I will look the name up with Parameters.Contains first and reuse the existing parameter if there is one, then set its Value. That keeps one parameter per name and avoids clearing the whole collection, which might throw away parameters that other code still expects. The version-conflict check builds its select with ItemQuantity.ManyClass. It compares one local object against its remote copy, so it should call the "_One" procedure, the same one that ObjectRetriever.GetObject uses.

Two messages also need fixing. "Object not updated - reference:" has no {0} placeholder, so the reference argument is never printed. The UseRemote branch reports "Invalid UseLocal outcome", which names the wrong outcome. Tests should check three things: a non-transactional select whose reader asks for columns out of order succeeds; setting the same update parameter twice leaves one parameter holding the last value; and the conflict check returns the right remote version for a single object. I still need to check that the callers of the "_One" procedure pass a reference parameter that matches what this check sends.